Modules describe their data pins with `DataInterfaceInfo.InterfaceType`, but each module uses its own wording for the direction. One module says Inbound/Outbound, others say CANIn/CANOut, Send/Receive, DATASINK/DATASOURCE, tcp/udp, Incomming and so on. A pin's direction should be described the same way in every module, with just two values: Input and Output. Several view enums also carry alias members that duplicate an existing value, such as `InputCAN = CAN` and `NoBar = Off`. Those aliases should go, so that each option appears once.

In this view settings class, `SetInterfaceInfoList` fills the "InterfaceInfoList" entry of `settingsList` with three `DataInterfaceInfo` objects, in the order Inbound, Outbound, Inbound. Across the other module settings the same enum is used with many unrelated member names for what is really only a direction. The interface type then says nothing consistent, and any code that reasons about pin direction would have to know every module's vocabulary. The fix is to collapse the type to Input and Output and have every module declare its pins with those two values.

For this file that means Inbound becomes Input and Outbound becomes Output. The count of three entries and their order stay the same, because consumers probably match pins by position. Keeping the order matters in the other modules too. For example, one module lists the CAN output first and the command input second, per its comment, so I map it to Output, Input and do not reorder it to a tidy Input, Output. I could keep the old names as aliases that point at Input and Output, but that would recreate exactly the duplication I am removing.

The same reasoning applies to the enums in this class. `InputSwitches` has `InputCAN = CAN`, `HorizontalBarOptions` has `NoBar = Off`, and `PlayAudioModes` has `DoNotPlayAudio = Off`. These aliases share an underlying value with a real member. Because the enums are shown through `ResourceEnumConverter`, an alias probably makes the name-to-value mapping ambiguous. Dropping them leaves the numeric values of the remaining members unchanged, so stored settings that hold the value still load. What still needs a look is any settings or resource data that stores an alias by name; those must resolve to the canonical member or fail clearly. I also need to check for leftover uses of the alias names.

Every other module that overrides `SetInterfaceInfoList` has to change in the same way, and the `DataInterfaceInfo.InterfaceType` definition has to shrink to the two members. A test should check, for each module, the number and order of the declared directions; for this class that is Input, Output, Input. It should also check that the three view enums expose only their canonical names and keep their existing values.